The debit management dialog has several faults. When a to-do event is saved with packaging turned on, the package action form takes its SMS and e-mail flags and its description from whatever event row the grid has selected, and not from the event that was just created. If reloading the events fails after the save has committed, the error handler tries to roll back a transaction that is already committed. Deleting a payment or a reference also leaves the balance and amount totals stale. The package should always describe its own event, a late failure should show only its real message, and the totals should stay correct after any delete.

In the event save path, the transaction is committed, then debitManagementEventTableAdapter.Fill reloads the events, then MakePackageAction runs. MakePackageAction reads IsSms, IsEmail and the name from Browser.CurrentRow. After a Fill the current row follows the grid selection, so when another event is selected (for example a later one flagged for SMS), the package gets that row's flags and text. The event id is already passed in as AEventId. I'll look the row up in the loaded DebitManagementEvent table with Rows.Find(AEventId) and read the IsSms, IsEmail and Name columns from it. This relies on the table having a primary key on the id, which I should still confirm in the dataset definition. If Find returns null the casts will throw, but the row was just inserted and reloaded, so it should be present.

The catch block calls tr.Rollback() without any check. When Fill or the package action throws after Commit, Rollback itself throws, and the user sees that error instead of the real one. A committed ADO.NET transaction drops its Connection reference, so I'll guard the call with a check that tr.Connection is not null. That is simpler than moving the reload out of the try block, which would split the error handling apart. The existing comment that says Rollback runs on a committed transaction has to be reworded to match the new behaviour.

The payment delete path refills DebitManagementAquittance, and its comment even notes that amounts are not recalculated, unlike after an insert. The reference delete path refills references the same way with no recalculation. Both need a CalcAmountValues() call after their Fill in the finally block, so the balance label updates whether or not the connection had to be closed.

Tests should pin down three things. First, inserting a packaged event while another row flagged for SMS exists gives the package form the new event's name with IsSms false. Second, the balance label changes after deleting a reference and returns to its earlier value after a payment is deleted. Third, a failure after commit surfaces only its own message. The import form has the same committed-rollback pattern, so I'll apply the same guard there.